After FreeMem is called on any explain instance, other instances that already exist fail when asked for an explanation by code, because the cache they share has been cleared. A lookup made after someone frees memory should still return the right explanation, for example "县级" for code "23".

The cache _info is static, so FreeMem on one instance clears it for every instance. Both GetExplainByCode methods in this file loop over _info.GetLength(0) without first making sure the table is loaded. If an instance was built before another instance freed the cache, its next lookup reads a null array and throws. One fix would be to make the cache per-instance, or to stop FreeMem from clearing the shared copy. Either would change the memory behaviour the static field is meant to give. Instead, I call LoadInfo() at the start of each GetExplainByCode, so a freed cache is loaded again when it is next needed. Both classes need the same call.

I also update the doc comment on _info to say the next lookup reloads the cache. Other explain classes are getting null guards on _info. Whether LoadInfo here can ever leave _info null still needs a look. A test should create both explainers, free the cache through separate instances, and then check that the earlier instances still return "县级" and "城市高中".